Each screen checks a different name for the client's registration status. The registration flow marks an already-known number as waiting for recovery, but the phone-confirmation screen checks a separate "recovery" value. So a user sent there to recover a card gets the ordinary confirmation texts and the ordinary SMS request instead of the recovery ones. Every screen should agree on two meanings: a card awaiting confirmation, and a fully registered client.

In this view, three places decide between card recovery and ordinary phone confirmation:
- the `confirmSMS` click handler,
- the `confirmPhone` click handler,
- `ShowMyView`.

All three test `ClientRegStatus.Recovery`. After a successful recovery SMS, the view sets `ClientRegStatus.Confirmed`. The registration screen instead writes `WaitForRecovery` when the number already exists, and `Complete` when it finishes. Other screens gate the barcode and coupons on `FINISHED`, `COMPLETE` or `Regestrated`, and the main activity checks `ResponseReceived`. As a result, a status written in one place is probably never the value read in another. Recovery and the barcode buttons misbehave depending on which screen set the status last.

I'm collapsing all of these to two values, `CARD_CONFIRMATION` and `REGISTERED`, rather than adding another alias or mapping old names onto each other. Translating between names would keep the same mismatch alive. In this file, the recovery branches test `CARD_CONFIRMATION`, and successful recovery sets `REGISTERED`. That is the value the barcode, coupon and menu checks now read. Some in-progress status values probably still need care. If the enum itself shrinks, any status value that is stored and read back on startup has to come out as one of the two remaining values. That needs a look in `ClientService`.

The same pass renames a `ClientFields` member and a `SpecialType` member used elsewhere, and every use of those has to follow. A test should build the app's screens from a fresh environment and confirm that each one inflates its layout. Beyond that, it should pin down two behaviours. With status `CARD_CONFIRMATION`, this view shows the recovery texts. After a successful recovery reply, the status becomes `REGISTERED`, so the barcode button opens instead of the dialog.